The COM wrapper layer in the IxreNia namespace no longer builds against the current MiviTro engine assembly. This file has stale namespace imports and a clone call whose result no longer matches what `cvdPrimary.Create` accepts. It needs to compile cleanly again so the VDrawI5 interop surface keeps working, and cloning an entity should still hand back a wrapped `VDrawI5.vdPrimary`.

The cloning method passes `Wrapper.Clone(Wrapper.Document)` straight into `cvdPrimary.Create`. That probably worked when `Clone` returned the engine `vdPrimary`. Against the current engine it apparently returns something more general, so the call no longer compiles. The narrowest fix is to convert the result to the aliased `vdPrimary` (MiviTro.Professional.vdObjects.vdPrimary) with `as`. That keeps the call shape and the existing comment about `Create` returning null for unmapped types. A hard cast would throw on a mismatch, and `as` yields null instead. I still need to check that `Create` tolerates a null argument rather than dereferencing it.

Several imports, including grDevices, vdSelections, Tools, CommandLine and Keyboard, are probably unused here or no longer resolve, so I'll drop them. The sibling wrappers need the same treatment plus explicit casts between the VDrawI5 and MiviTro constant enums, which is a mechanical but wide sweep. A test should clone a representative figure and assert that the result is a non-null `VDrawI5.vdPrimary` of the expected kind.